In the product view model, the helper that works out the opening stock lots has a name that says "resolve initial lots", which doesn't match what it actually does before a submit. The file also carries a using directive it no longer needs. Rename the method so readers understand its role, and tidy the imports, with no change in behaviour.

Today `ResolveInitialLotsAsync(AppDbContext db)` first clears `_openingLots`, so lots left over from an earlier abandoned attempt never reach the save. It returns false when the opening-lot split is abandoned or no prompt is wired, and that blocks the submit. Otherwise it returns true, including when no split is needed. "Resolve" hides the fact that this is a preparation step gating the save. I'll rename it to `PrepareOpeningLotsAsync` so it matches the `_openingLots` field it fills and the "opening-lot split" wording in its own summary. The body and the doc comment stay as they are.

The `Mon_Gestionnaire_Pro.Helpers` using looks unused here. Other files appear to be moving shared helpers elsewhere, such as a `Support` namespace, so I'll drop it. I still need to confirm nothing in this file depends on it. Every call site of the old name, probably in the submit path of this partial view model, has to be updated, or the build fails. Since the behaviour is unchanged, existing tests should cover it. The things worth pinning down are that an abandoned split still blocks the submit and that stale `_openingLots` are cleared.